The build tests still call the runnable program "005" in the class summary and in the test method name, yet the test actually launches rightSLE_Test_from_Vulcan.exe. The names should match the program being run, so that failures and test listings point to the right executable.

In BuildTests the class summary lists "005" among the things the build made runnable. The test Program005_PrintsTheDefaultsAndHowTwoFieldsFollowThem builds a ProcessStartInfo that runs "mono" with "rightSLE_Test_from_Vulcan.exe". So the label and the real target disagree. Anyone reading a test report sees "Program005" and has no link to the executable that was started. It is unclear what "005" was meant to refer to, and it does not appear anywhere else in the lines I have in front of me.

The fix is a rename only. I will call the program by its executable name, rightSLE_Test_from_Vulcan, in both the summary and the method name. The behaviour of the test stays untouched: same process start info, same assertions. I am leaving the executable name alone because other files probably depend on it. The method name breaks the usual PascalCase style, but matching the executable name exactly makes searching easier. I still need to check whether any test filters, CI scripts or docs refer to the old method name by string, and update those.